The image resizer in the multiple-image uploader, like several neighbouring classes, has accumulated analyzer warnings and readability noise. It has a local that stores a value nobody reads, a stream variable with an unclear abbreviated name, and casts that do nothing. We want this code cleaned up so it reads clearly and builds without these warnings, as part of a wider tidy-up across the solution. Resizing must keep exactly the same behaviour: every supported format gives the same dimensions and the same output as before.

The ImageResizer constructor reads the whole FileStream into a byte array and wraps it in a MemoryStream called oldStr. It then branches on the lower-cased extension (.jpg/.jpeg, .png, .bmp). Each branch decodes into _bitmap, calls SetSource with the same stream, resizes, and encodes. At the end it closes both streams. The return value of stream.Read goes into numBytesRead, which nothing ever reads, so the analyzer flags it. The name oldStr suggests "old string" more than "the stream holding the original bytes". Further down, the ratio calculation casts both operands, in (float)newWidth / (float)_bitmap.PixelWidth and the vertical equivalent, even though one float operand is enough to promote the other.

The plan is purely mechanical. I drop the unused local and keep the Read call. I rename oldStr to originalStream in every branch and in the final Close. I remove the second cast in both factor calculations. I am choosing not to restructure the three nearly identical branches, for example by pulling the decode/SetSource/Resize sequence into a helper or switching on a lower-cased extension once. That would tidy things further, but it changes the shape of the code, and this pass is meant to be trivially reviewable with no behaviour change. Likewise, whether Read's byte count should be honoured is a separate behavioural question and not part of a rename-and-warnings pass.

On equivalence: dividing a float by an int promotes the int to float, so horizontalFactor and verticalFactor come out the same, including whatever happens when a pixel dimension is zero. The rename touches every use of the stream in the JPEG, PNG and BMP paths plus the Close, and nothing escapes the constructor under the old name, so it stays local. The same kind of cleanup goes into the sibling files: unused MessageBoxResult locals, vague single-letter names, and the OnActionkClickDelegate spelling fixed to OnActionClickDelegate. The delegate's declaration and any other subscribers probably need the matching rename, which I still need to check.

A test should pin the behaviour down rather than the names. For each format, resizing a fixed input image to fixed target sizes should give the same pixel dimensions and the same encoded bytes from GetNewImageStream as before. At least one case should have a target aspect ratio different from the source, so that the verticalFactor < horizontalFactor comparison is exercised on both sides.